Pausing and resuming a level misbehaves. The timer rounds seconds up and can show "1:60". Resuming leaves the engine sound off. A quick pause then resume can freeze the game. Clicking the parking objective after the last stop breaks the level. The level tests should catch all of these so they stay fixed.

In InGameUI the timer formats TotalGameTime % 60 with "{1:00}". That rounds the fraction, so 119.6 seconds shows "1:60", and at pause the test sees "2:30" where the floor would give "2:29". Flooring the seconds fixes this, and the expected texts in the test change to "2:29" and "2:27". BtnResume sets engineSoundOn.enabled to false, so the sound never returns. It also leaves a pending TimeScaleZero invoke from BtnPause running. If the player resumes before that invoke fires, the game freezes right after resuming. Cancelling the invoke in BtnResume fixes it without adding a guard to BtnPause.

In ParkingScript, parkings[i] is read after the last stop, when i probably equals parkings.Length. The fix checks the bounds first. The exception probably aborts the handler before the player's Rigidbody stops being kinematic. The tests should check three things: the engine sound is on after resume, a pause followed one second later by a resume still ends with timeScale at 1, and clicking ParkingObjective again at the factory leaves the Player not kinematic.